The camera's Update crashes with a null reference when no user aircraft exists, for example before one is loaded or after it is removed. The camera should keep working without an aircraft and simply hold its current view until one appears.

Each Update eases distance toward targetDistance using dt times 10. It then reads UserAircraft.Instance.State.Location.Latitude and Longitude, converts them to radians, and passes them to Geodesy.LatLonToTagentFrame to build tangentFrame. Last, it calls SetViewMatrix to look from the frame's translation toward the origin. Nothing checks whether UserAircraft.Instance is set, so any frame without an aircraft throws a null reference.

I plan to place the tangent-frame computation and the SetViewMatrix call inside a check that UserAircraft.Instance is not null. When the check fails, the view matrix keeps its last value. I could fall back to some default location, but I don't know of a sensible one, and holding the last view looks least jarring. The distance smoothing and base.Update still run on every frame, so the zoom keeps easing and the base class does its usual work. When an aircraft appears, the view snaps to it at the current distance. I'm assuming State is never null once Instance exists, and that still needs a look. A test should run Update with no aircraft and expect no exception and no change to the view matrix. It should then add an aircraft and check that the view follows it.